The dark-theme palette class is named `Th3`, and its fonts are `F` and `FB`. Those names tell a reader nothing. Every form, menu and toolbar in the main window refers to them, so a new contributor has to look up the class to learn what "Th3.FB" means. The palette and font references should read clearly at the call site, for example as a theme with a background, text, accent and bold font. This matters because the UI code is spread across several partial-class files that all lean on these colours.

Right now every piece of UI construction in MainForm pulls its colours and fonts from `Th3`. That includes the context menu built by `DarkMenu`, the small text-prompt dialog with its TextBox and OK/Annulla buttons, the top bar, status strip, animation bar and rig buttons. The colour members are `Bg1`, `Bg2`, `Bg3`, `Text`, `Dim`, `Line` and `Accent`, and those are readable enough. The problem is the class name itself, plus the two font members `F` and `FB`. It is unclear what they mean without opening the definition.

I'm renaming the class to `Theme`, `F` to `Font` and `FB` to `BoldFont`. I'm leaving the colour member names as they are, since they already say what they are. I considered adding aliases and leaving the old names in place. That would keep two vocabularies alive, though, and the usages are purely mechanical, so a clean rename across the whole partial class is simpler. In this file only colour references change: the menu in `DarkMenu` and the dialog form, textbox and buttons. The hardcoded `Color.White` on the OK button stays as it is.

One detail needs care. Inside a Form subclass, `Font` on its own already means the inherited `Control.Font`. So the new member must always be written qualified, as `Theme.Font`, and must never be imported statically. The class definition and every other file that uses it need the same rename, or the build breaks. That includes the other partial files and the `DarkMenuRenderer`, which probably reads the palette too. A successful compile with no remaining `Th3` references is the real check. Beyond that, a quick visual pass that menus and dialogs still render with the same colours is enough.